When a unit task comes in with several task files, only the first file of that task gets a row in USER_UNIT_TASK_FILE. Later files of the same task are skipped because rows are matched by TASK_NO, though their files are still copied. The copied task files also end up in the result-file folder instead of the task-file folder. Every task file should be recorded and placed in USER_UNIT_TASK_FILE, apart from the result files, so the test programs and MES find them.

Right now the receive method sets taskFolder to the same path as resultFolder, "~/Desktop/Files/USER_UNIT_TASK_RST_FILE". Inside the loop over task.TaskFiles, the destination name is built from resultFolder. The existence check is `FirstOrDefault(p => p.TASK_NO == taskFile.TASK_NO)`, and the comment above it describes the effect plainly: once one file row exists for a task, the others are never added. These are two separate bugs. First, the copy-paste in taskFolder plus the use of resultFolder mixes task inputs with results. Second, the match key should identify the file, not the task. I will point taskFolder at "~/Desktop/Files/USER_UNIT_TASK_FILE", build destfileName from taskFolder, and look up existing rows by FILE_NO. resultFolder stays for the result files. The copy guard that checks whether the file is missing in the MES destination and present in the staging folder stays as it is. Now it checks the task folder, so a file already taken by a test program is still not copied again.

I could key the lookup on TASK_NO plus FILE_NAME. But FILE_NO looks like the row's identity, and the data model's file entities carry it, so FILE_NO is the right key. This assumes the incoming XML fills FILE_NO for each file, which I should confirm. I will also drop the unused `PrilaRo.Mes.Web.Basic` using. A test should send one task with two files and check that two rows exist, that both files land under USER_UNIT_TASK_FILE, and that resending the same task adds no duplicate rows.